When the forms are tiled, ResourcesForm cannot later be returned to the position and size it was given by the tiling. It should remember that layout and be able to restore it, so users can snap a moved or resized resources window back into its tiled place.

ResourcesForm implements ITileForm, which asks for Location and Size properties and an InitializeFirstPositionAndSize method. Right now the form only inherits the base Form Location and Size. Nothing records what the tiling code assigned, so after the user drags or resizes the window there is nothing to go back to. I shadow both properties so that any set through them stores the value in _firstLocation or _firstSize and then forwards it to MyBase. The getters still return the live base values. InitializeFirstPositionAndSize writes the stored values back through MyBase, which keeps them from being overwritten during the restore.

Shadowing is not overriding, so only callers that go through the ResourcesForm or ITileForm type hit the recording setter. The designer and user drags go through the base Form and leave the saved values alone, and that is the intended behavior. The tiling caller probably needs a look to confirm it sets these through the interface. If restore is called before any tiled set, the fields still hold their defaults, an empty Point and Size. A test should set Location and Size through ITileForm, change them through the base Form, call the restore method, and check that the first values come back.